The editor page's export/share menu has fallen out of step with the menu action definitions. Its switch handles values such as CopyImageToClipboardClicked, SaveToGalleryPngClicked, WolframAlfa and CopyLatexToClipboard, but those names no longer match the shared action type, so the page does not compile against it. Menu choices like copying the image, saving PNG/JPG to the gallery, sharing, copying LaTeX and opening Wolfram Alpha need to dispatch correctly again. The page also does nothing when the app goes to sleep, though the app now raises a sleep notification for it. Stale usings should be cleaned up too.

The page builds its menu and, when a MenuItemDisplay is chosen, switches on its MenuItemsActionType, calling the matching EditorView method: the clipboard image copy, gallery save with ImageType.Png or ImageType.Jpg, PNG/JPG share, LaTeX copy, Wolfram Alpha lookup, and the Caldarix save/open cases. The enum now lives in Caldarix.Core.Editor, and its members are CopyImageToClipboard, SharePng, ShareJpg, WolframAlpha, SavePngToGallery, SaveJpgToGallery, CopyLaTeXToClipboard, SaveCaldarix and OpenCaldarix. The old case labels, with their "Clicked" suffixes, the "Alfa" spelling and "Latex" casing, no longer exist, so the switch fails to build.

I will rename each case label to the matching member and leave each handler body exactly as it is. I will not add aliases or a mapping layer to keep the old names. One enum is the single source of truth, and the menu construction elsewhere probably already uses the new names. I need to pair the gallery cases carefully: SavePngToGallery goes with ImageType.Png and SaveJpgToGallery with ImageType.Jpg. Swapping them would still compile and go unnoticed. SaveCaldarix keeps its name, and OpenCaldarix presumably too, so those cases stay as they are.

App now raises OnSleeped from OnSleep. After BindingContext is set, I will subscribe App_OnSleeped, but only when Application.Current is actually Caldarix.MathEditor.App. A plain cast would throw in hosts or tests that use a different Application. I still need to write App_OnSleeped, probably to persist editor state or stop work such as the blinking caret that EditorView now starts. I should also check whether the page outlives the app's lifetime. If it doesn't, the handler should be unsubscribed so the app does not keep a dead page alive.

Several usings are now unused and can go: CommunityToolkit.Maui.Storage, the Helpers and Models namespaces, the MAUI Extensions and Utils namespaces, and AndroidX Resources and Lifecycle. A test should select each menu item and confirm that the right EditorView action runs, especially the PNG versus JPG gallery pairing. A second test should trigger App.OnSleep and check that the page's sleep handler fires exactly once.